The test fixtures that seed an imported cycle are copy-pasted across test classes. MaintainerReturnTests and ManualLinkAndLocationTests each insert the same chain by hand: source file, committed import batch, active "2026" cycle, a "K1 / Iroda" location, assets, an evaluation run and discrepancies. Any schema change to these tables means editing every copy, and the copies have already drifted (asset numbers, inventory number formats, stable keys). I want one shared way to seed this baseline and attach discrepancies, with these tests using it. What each test actually checks should stay the same.

Right now the setup in MaintainerReturnTests builds everything inline. It hashes importedHashOf, or the workbook when that is null, and inserts an import_source_files row with that hash, then a Committed import_batches row with the "idea" profile and TestProfiles.ImportJson(). After that come the cycle, two locations (K1 "Iroda" and K2 "Tornaterem"), the chair and table assets on K1, and one evaluation run on K2 with a LocationMismatch discrepancy for the table. ManualLinkAndLocationTests does nearly the same in its constructor. It uses a "00" hash and no profile JSON, and its asset numbers and inventory numbers are computed a different way. The repetition is the whole problem. There is no single place that knows what a minimal seeded cycle looks like.

I'm putting two helpers on TestDatabase, next to Insert. SeedCycle takes the cycle id, institution, sha256, an optional profile JSON and a list of (id, row, name, note) assets. It inserts the file, batch, cycle, a K1 "Iroda" location and the assets, and returns the K1 id, since every caller needs it for observations. AddDiscrepancy inserts an evaluation run plus a discrepancy for a given cycle, location, type and optional asset or observation, and returns the discrepancy id. I could have gone further and made a builder that covers K2, observations and bootstrap assignments. But those differ per test, so I keep them as direct Insert calls. The helpers cover only the part that really repeats.

Some values shift, and each needs checking. SeedCycle derives source_asset_number as 98 + row, so rows 2 and 3 still give "100" and "101", matching the workbook rows in MaintainerReturnTests. Inventory numbers become "L-0100"/"L-0101" rather than "L-100"/"L-101". The discrepancy's stable_key becomes the type rather than "101". Every discrepancy also gets its own evaluation run. In ManualLinkAndLocationTests, the unknown and mismatch discrepancies used to share one run; now they each get their own. I need to confirm that no assertion in the maintainer export tests depends on the old inventory format or stable key. The chairNote rule stays in the caller: a string not starting with '=' is passed as the note, otherwise "0".

The rest follows from this. In ManualLinkAndLocationTests, _unknown and _mismatch become readonly fields assigned from AddDiscrepancy's return value instead of pre-generated Guids. K2 in MaintainerReturnTests remains a direct Insert with its own Guid. Separately, the explicit interface implementations of GetAsync in SqliteSyncStore declare "= default" on cancellationToken. Optional values on explicit implementations have no effect, so I'm dropping them as part of the same cleanup.

Tests should show that behaviour does not change. The maintainer export and the manual link/location tests should pass unchanged against the helper-seeded data. That includes cases where chairNote is a formula or null, and where importedHashOf differs from the workbook, so the hash mismatch path still triggers.